The Markdown conversion code is very hard to read and maintain. Calls into the table-row check, heading-level and heading-indent helpers, the cell-break marker, the whitespace test and the regex match helper all go through unclear, meaningless identifiers. Nobody can tell what a line such as the table-row test does without chasing the symbol. The sibling converter code is being moved to descriptive names at the same time, and this file should follow so the whole Markdown pipeline reads consistently. The converter's output for existing HTML input must not change.

Right now `HtmlMarkdownConverter` goes through several opaque members to do its work. Two places decide whether a line is a Markdown table row: the prefix-rewriting branch, and the block that checks the next and previous lines and appends a separator when a row stands alone. Heading handling reads a level from the line, then an indent count from the text after the level. Table cell assembly joins, trims and collapses a cell-break token. The bold-marker scan tests the characters before and after each match for whitespace. `ReplaceLinePrefix` tests `LinePrefixRegex` before replacing. All of these work, but every call site is a string of underscores and x's, so the intent is invisible.

The other converter code is moving to readable names at the same time, for example `GeniusMarkdownHtmlConverter.IsPlainText` and `WelreLio.Text.CharacterClasses.IsSeparator`. So I'll point this file at the matching helpers: `Ixlerio.Markdown.MarkdownHelper.IsTableRow`, `GetHeadingLevel`, `GetHeadingIndent` and `CellBreak`, plus `WelreLio.Text.CharacterClasses.IsWhitespace` and `Ixlerio.RegexHelper.IsMatch`. I'll write them fully qualified rather than add a `using Ixlerio.Markdown`. The file already imports several namespaces, and qualifying avoids any ambiguity with similarly named members elsewhere. It also makes each call self-explanatory where it stands.

I'm also adding `using` aliases for the class-aware converters (strong, blockquote, pre, both code variants, div, link) and `PandocStyleTableConverter`. The alias names themselves are unclear, and I'm keeping them as they are in this step. I still need to check where in the file those aliases are consumed, probably where the converter set is registered, so that each one resolves to the intended type. The two code converters need particular care. `ClassAwareCodeConverterIxlerio` and `ClassAwareCodeConverter` differ only by suffix, and swapping them would compile but silently change how code blocks are rendered.

Behaviour has to stay the same, so the edge cases are the existing ones, and I must not disturb them. `TrimCellBreaks` strips four characters at a time and relies on the cell-break token being four characters long, alongside the encoded literal it also checks. If `CellBreak` were a different length, those loops would corrupt the cell. I'll confirm its length before relying on it. The doubled-break collapse builds its search string as `CellBreak + CellBreak`, and I keep that concatenation. In the bold-marker scan, `before < 0` and `after >= line.Length` still short-circuit before indexing, so the whitespace check only ever sees in-range characters. `GetHeadingIndent` still receives `line.Substring(headingLevel + 1)` only when the level is positive. The encoded literals passed to `Decode` stay untouched.

Beyond this file, the helper types must actually expose these members with matching signatures. `IsTableRow` needs to take a string with an `out` parameter, `GetHeadingIndent` needs an `out string`, and `CellBreak` needs to be a string. I'll verify that in the helper classes, along with any other callers that still use the old identifiers, so the build doesn't break elsewhere.

For tests, I want conversion of HTML tables pinned down: a lone table row gets its separator prefix, adjacent rows don't, and HTML cells have their line breaks turned into cell breaks, with leading, trailing and doubled breaks removed. A heading with and without indentation should round-trip as before. Strong markers at the start, middle and end of a line should keep their boundary handling. A line matching the prefix regex should still be rewritten. Comparing output before and after on a fixed set of HTML samples is the most direct way to show that nothing but naming moved.